The database configuration wizard runner is hard to read and maintain. Its entry points have names that do not say what they do, the outcomes of the configuration wizard carry string-style names such as strSuccess, and it builds a page type named after a wizard step rather than after its purpose. The runner should read cleanly, with method, result and page names that describe what happens. Callers must still get the same three outcomes, finished, cancelled and failed, with no change in behaviour.

DbWizardRunner has two entry points. ConfigDBSetup builds the wizard, shows a step-three page with set properties, and returns a ProbeResult. It returns strSuccess when the wizard succeeded and Finish was clicked, after passing the page's Password to ControlPrivateData. It returns strCancel when the wizard succeeded without Finish, and strFailure otherwise. UpgradeDBSetup builds a second Wizard directly, configures the same kind of page, and returns a bool. These names hide the intent, and the str prefixes on the enum members read like leftovers.

I will rename the methods to Probe and Run, and give ProbeResult the members Ok, Cancel and Failed, with a comment that ties each to finishing, closing before Finish, or failing. I will also construct DatabaseSetupPage in place of StepThreePage. For that, DatabaseSetupPage needs the settings the runner uses: IntegratedText, ReportsIsUseVisible, ReportsIsUse, ServerEnabled, DBEnabled, a Password getter, ReportsNotVisible, and a reports checkbox added to its controls. I keep the _stepThreePage field name for now so that only types and members change. The branch logic stays exactly as it is, only with new names.

Any caller of ConfigDBSetup or UpgradeDBSetup, and anything that compares against the old enum members, probably needs updating. That includes the Program code that drives the account mode. A test should check the mapping: Finish gives Ok, success without Finish gives Cancel, and anything else gives Failed. It should also check that the Password from DatabaseSetupPage still reaches ControlPrivateData only on the Ok path.